In the unit movement scripts, the field holding the runtime line that draws each unit's route is named `go`. That name reads like a generic GameObject handle or a verb. It hides that the field is a LineRenderer instantiated from the `line` prefab and redrawn every frame with the planned path. The field should be renamed so its purpose is obvious wherever it is used. The same rename should apply across the sibling movement scripts so they stay consistent. Behaviour must not change at all: the same line, material, point counts and positions as today.

Right now `Move_IFA_FCC` declares a private `LineRenderer go` near the bottom of the class, just above the public `line` prefab, and its doc comment already calls it the runtime instance that draws this unit's route. In start-up it is created with `Instantiate(line)`. It is given the IFA renderer's material and seeded with two zero points from `save`. In the movement branches it is then rewritten each frame. When there is no queued path it gets two points, the unit's position and the target. The ground variant flattens the target to the unit's y. When a path exists it gets `recordPoint - recordRunPoint + 1` points copied into `save`. The name `go` tells a reader nothing about any of this.

I'll rename the field to `routeLine` and update every use in this class. That covers the instantiate call, the material assignment, and each `positionCount` / `SetPositions` pair in both movement branches, including the one wrapped in an empty try/catch. I considered changing only the comment, but the comment already says what the field is. The confusion comes from the identifier at each use site, so only a rename fixes it. The field is private and not serialized, so the rename should not affect saved scenes or prefabs. Other scripts can't reach it, though I'll still search for stray references.

`Move_IFA_ALL` and `rigidbodyMirror` have the same `LineRenderer go` pattern and get the same rename, so all three scripts read alike. Nothing else changes: the arithmetic, the try/catch blocks and the material source stay as they are. A check should confirm the project compiles. It should also confirm each unit still spawns one route line with the expected point count, both with and without a queued path.